The KAMA crossover trading system still declares its attribute metadata with names that don't match what the rest of the trading-system code is standardising on. Its two price parameters use ParameterType.Enum, and its two output plots use LineStyle.Line. Sibling systems such as the MACD and Hull MA ones are being aligned to a common set of parameter-type and line-style names. This file needs the same treatment so it stays consistent with them and keeps building and plotting the same way, with no change to its defaults or behaviour.

Today this system declares FastPriceType and SlowPriceType as DataSeriesType parameters tagged ParameterType.Enum, each defaulting to DataSeriesType.Close. It also exposes FastKama and SlowKama as outputs styled LineStyle.Line, blue and red, thickness 2. Related systems are being moved onto one naming. In those files, enum-backed parameters become ParameterType.Enumeration, integer ones ParameterType.Integer, and plain line plots LineStyle.Solid. Those files replace older spellings like Choice, Number, Lines and Line, so Enum and Line here are probably old names too and need updating in the same pass.

The fix is a rename only. I switch the two price parameters to ParameterType.Enumeration and the two KAMA outputs to LineStyle.Solid. Labels, defaults, colours and thickness stay as they are. The integer period and smoothing parameters already use ParameterType.Integer with their MinValue/MaxValue bounds, so I leave them alone. I considered keeping the old names as aliases in the enum definitions, but the sibling files move fully to the new names. Mixing both spellings would leave the catalogue inconsistent, so I follow them. I still need to check the enum definitions themselves and any other systems still using Enum or Line. Some other files also rename colours and three defaults, but nothing like that is needed here.

A test should load this system's parameter and output metadata. It should assert that the two price parameters report the enumeration type with a Close default. It should also assert that both KAMA outputs report a solid line with unchanged colours and thickness, so any UI mapping keyed on the type still renders them correctly.